The custom controls library that the client UI is built on (labels, buttons, column headers, extended views, view IDs, button states, hit-test sizing) now lives under the `EvteTo.CustomControls` namespace. The `VMware.CustomControls` namespace no longer resolves. StatusView and the other views and toolbars still import and fully qualify the old name, so they will not build against the library as it is now. Every reference needs to point at `EvteTo.CustomControls` so the client compiles again. The status pane's task and alarm views, sliding buttons and open/close handling must keep working exactly as before.

StatusView is a ViewEx that hosts two child views: a StatusTaskView for recent tasks and an AlarmTriggerView for triggered alarms. It names the controls namespace in two ways. It has a using directive for `VMware.CustomControls`, and it also fully qualifies many types with that prefix. Those include the LabelEx field `m_name` and its construction in InitializeComponent, and the ButtonTextOptions, ViewID and ViewType values set on both child views. They also include the ViewExBeforeClose and ViewExAfterOpen delegates wired to OnBeforeClose and OnAfterOpen. The remaining uses are the ViewID arguments to AddSlidingButton and DoRemoveView, the ButtonState.Pushed assigned to the task button, and the Win32.HitTestSizing parameter of the SetHitTestSizing override. With the library's namespace now `EvteTo.CustomControls`, each of these is a compile error.

The fix is a namespace rename, nothing more. I could change only the using directive and strip the prefixes. I don't want to do that here. Some of these names are probably ambiguous without the prefix: ButtonState has a System.Windows.Forms counterpart, and the file uses System.Windows.Forms types such as BorderStyle, so it likely imports that namespace too. Designer-generated InitializeComponent code is also conventionally fully qualified, and the designer would regenerate it that way. So I keep every qualified reference qualified and only swap `VMware` for `EvteTo`. That way the code resolves exactly as it did, just in the new namespace.

Type names, enum members and delegate names stay the same. LabelEx, ColumnHeaderEx, ButtonTextOptions.ShowToolbarText, ViewID.RecentTaskListView and ViewID.AlarmTriggerView keep their names. So do ViewType.ListView, ButtonState.Pushed/Disabled/Normal, ViewExBeforeClose/ViewExAfterOpen and Win32.HitTestSizing. So no logic changes in StatusView. The single-host branch still removes the alarm view, and the multi-host branch still adds the "Alarms" sliding button and scopes the list to triggered alarms. The task button is still created pushed.

The rename has to happen everywhere at once, or the build stays broken. HostView declares and constructs ten public ColumnHeaderEx fields with the old prefix. Several toolbars set button states with the old prefix: the sessions toolbar's TerminateSession button, the roles toolbar's add/clone buttons, the folder toolbar's NewFolder/NewDatacenter buttons, and a method-hash toolbar. While touching those toolbar files I'll also drop usings they don't need, such as the `Vmomi = VmomiSupport.Vmomi` alias. That way the header edits stay tidy. Project references to the controls assembly, and any .resx or designer metadata that embeds the old namespace as a string, still need a look. A text search for "VMware.CustomControls" across the whole tree should come back empty before I'm done.

There are a few edge cases. StatusView's resources are looked up by `typeof(StatusView)`, which is unaffected. But if any resource file serializes controls-library types by full name, it would fail at runtime rather than compile time. The SetHitTestSizing override must match the base signature exactly, so ViewEx in the library must declare it with the new namespace's Win32.HitTestSizing. Otherwise the override won't bind.

For verification, the main check is that the whole solution compiles with no remaining references to the old namespace. At runtime, a test or smoke run should confirm several behaviours. The status view opens with the task view showing and the task button pushed. On a multi-host inventory the alarm button appears and switches views. On a single host the alarm view is removed. BeforeClose and AfterOpen still fire. Toolbar buttons without privilege should still show as disabled.